When I hold an axis arrow to start a drag, the translucent green simplified preview does not show up correctly. It is not placed or sized to match the selected objects. It also does not look like a see-through overlay, because its colour's alpha is not used when blending. The preview should sit over the selection's combined bounds and appear as a green tint.

When the hold timer passes holdThreshold, the drag branch sets dragging and records initialAxisWorldPos. It never moves or scales simplifiedModel, so the preview sits wherever it was last left, regardless of what is selected. The fix is to compute the combined bounds of GetSelectedObjects() with GetCombinedBounds at drag start. Then I set the model's position to the bounds centre and its localScale to the bounds size. That assumes the simplified model is a unit-sized primitive, which I should confirm. Doing it once at drag start fits, because later moves are measured from the start point. If nothing is selected, the bounds are probably empty, and that case still needs a look.

The material sets its colour alpha from simplifiedModelAlpha, but it blends with OneMinusDstAlpha and Zero, so that alpha has no effect on the result. I switch to standard alpha blending, SrcAlpha and OneMinusSrcAlpha, so simplifiedModelAlpha actually controls how see-through the preview is. I keep render queue 5000 so it still draws after the arrows at 4000. I also update the comment, since these blend settings no longer match the arrows' materials. A test should check that the model's centre and scale match the selection bounds once dragging starts. It should also check that the tint's opacity follows simplifiedModelAlpha.